The sign-conversion code, which turns a raw value of a given bit size into a signed decimal string, uses the local names `la` and `ntva`, and they say nothing about what the variables hold. I want clear names so readers can follow the two's-complement handling, with no change in behaviour.

The method gets the bytes of pVal from BitConverter.GetBytes and resizes them to p_BitSize/8 bytes. It builds a BitArray over those bytes and checks the last bit as the sign bit. If that bit is set, it inverts the bits, copies them into a zeroed 8-byte buffer, reads an Int64 from it and returns -(value+1) as a string. The logic is fine, but `la` and `ntva` are unclear names, and anyone reading the sign handling has to work out what they hold. I am renaming them to `bytes` and `bits`. That matches the comments already above them, which talk about the bit array and the raw bytes.

This is a rename only. The empty-array case when BitSize returns 0 stays as it is and is out of scope for this change. The identifiers are local, so no other code needs to change. Existing tests for negative and positive INTEGER24-style values should pass without any change.